The MPRoomOccupation table class names the field id for MPRoomRec as MPRoomRecFieldId. That breaks with the naming that other generated table code in the project uses when it builds query filters, where field ids are named like __k_Worker_ID and __k_ExpenseGroup_ID. The field id should follow that same convention, so that query-building code can refer to it consistently. The MPRoomRec property must behave exactly as before.

Today the static constructor resolves the MPRoomRec field id with Fieldname2id and stores it in a public static readonly int, MPRoomRecFieldId. The MPRoomRec long property reads and writes through base.Field and base.FieldSet using that id. Other code in the project that builds where clauses uses names such as MPAttendanceLog.__k_Worker_ID and __k_ExpenseGroup_ID. The table class here stands apart from that, so any filter over MPRoomRec would have to use a name in a different shape. I rename the static to __k_MPRoomRec_ID and update the initialiser and both accessors. I could keep the old name and add an alias instead, but two statics holding the same id is clutter. The other field ids here (HcmWorkerRecIdFieldId, ValidFromFieldId, ValidToFieldId, SysRowVersionNumberFieldId) I leave alone for now, which keeps the change narrow. Whether they should follow later still needs a look.

Because the static is public, I need to search the project for any remaining MPRoomRecFieldId references, probably in range or query code, and switch them over. The build will flag any I miss. A test should set and read back MPRoomRec on a buffer. It should also check that __k_MPRoomRec_ID equals Fieldname2id of TableId and "MPRoomRec", so the rename changes no behaviour.